The definition manager no longer builds against the current UtilityLib. The library's DSPParamDefinition.GetInterfaceObject and the GenerateXml methods now appear to return their result through an out parameter rather than ref, so every call that still passes ref fails to compile. The interface definitions for WDSP and WHS, in both the initial load and the replace path, need to build and behave as before: each parsed interface, or whatever the parser hands back, is still stored under its interface ID.

In this file, the load and replace paths parse each interface node into an XElement, declare an IParamDefinition initialised to null, and pass it by ref to DSPParamDefinition.GetInterfaceObject. The result then goes into m_WDSPInterfaceDefinitions or _WHSInterfaceDefinitions, either through Add or as an upsert that overwrites an existing key. The compile failure probably comes from the library now declaring that parameter as out. C# will not accept ref for an out parameter, so each call site must say out. Sibling files in this namespace have the same problem with GetInterfaceObject and with GenerateXml, and the same library update probably brings the DSP_TYPE enum, the static Utilities.IsTalvavanID and the ConverterUtils namespace changes along with it.

The only fix is to switch the keyword at each call. I could drop the now-redundant null initialisers, but I leave them: they do no harm and keep the change small. One thing does change in meaning. With ref, a callee could leave the variable untouched, and the caller's null would survive. With out, the callee must assign it on every path. The comment saying that whatever the method leaves there, null included, gets stored still holds. The value just comes from the callee's assignment now, and on failure that is probably null. I need to check the library to confirm what it assigns on failure.

A test should load definitions containing one valid and one malformed interface, for both WDSP and WHS. It should confirm that the valid one is stored under its ID and that the malformed one is stored with whatever the parser returned. It should also cover the replace path for both an existing ID and a missing one, which gets added.